The Radio tab does not work. The page never loads the stations' show lists, so every station button stays dead and nothing plays. The audio's "started" signal is never picked up, so the play controls never appear and no "Now Playing" line is shown. The Genre button also opens the genre list with a leftover "test" argument. On opening, the tab should fetch the show lists once. Tapping a station should then play it, and the page should show its description once sound begins. If the server can't be reached, the page should say so clearly instead of failing silently.

The station logic already exists on this page. PlayPause is documented to ignore taps until IsConnectedToServer is true. PlayRadioStation streams the show list at an index, which must lie within radioShowsInfo. The page, however, has no constructor that calls InitializeComponent. It also has no fields for the show lists, the connection flag, the two pause states or the current station. Nothing ever fills radioShowsInfo, and the handler the station image buttons probably point at in the XAML is missing. So the tab cannot reach a working state. The genre button also still calls GenrePage with a "test" string, which probably no longer matches GenrePage's constructor.

I'll add the state fields and start currentStationIndex at -1, so the first tap on any station counts as a new choice. The constructor will subscribe to "Streaming Started" through MessagingCenter, because IStreamingBackgroundService documents that channel. It will not add an event to the interface. The subscriber shows the play buttons, swaps btnMainPause to the mute image and sets lblDescriptionTitle to "Now Playing : " plus the first show's Description. The constructor then loads the show lists without choosing a station. One loader takes a station index and plays that station once the lists arrive, with -1 meaning none. This lets the same path serve both the initial fetch and a later reload-then-play. The loader sends a GET, deserialises the result into a List of List<RadioShowInfo> and sets IsConnectedToServer. On any exception it shows a "Can not connect to server" alert and clears IsConnectedToServer and IsBusy.

The message handler indexes radioShowsInfo with currentStationIndex. That is only valid because the audio service sends the message after Play, which runs once a station is chosen. Because currentStationIndex starts at -1, the order matters. The loader is async void, which suits a constructor-started fire-and-forget call. As a result, its exceptions must be caught inside it. The image button handler only casts the sender and forwards it to PlayPause. Separately, GenrePage is now constructed without an argument.

Tests should check that the app still starts on its four tabs with StreamPage first. They should also check that tapping a station after a successful load hands that station's list to the streaming service. A simulated "Streaming Started" should produce the "Now Playing" text, and a failed fetch should show the alert and leave station taps ignored.